When the controller updates a projector whose model brings its own command definitions, the internal data it reads are incomplete. MIS commands are sent as if they were plain PJLink queries, so their answers never arrive. Each data item is stored without the part name the model's DATA record gives it. Temperature and fan readings are kept as raw text, and lamp and filter used time never reach the used-time history. Nothing records the readings after an update either, so the temperature, AC, fan, brightness and menu-setting histories stay empty. Each update should leave complete, named data and history records.

Right now readDefinedData walks the model's COMMAND definitions that have a response property. It sends every one of them through Query using the command id as text, MIS included. It then splits the answer on spaces and picks the ResponseIndex-th field, or the whole answer, or null when the index is past the last field. When the projector lacks the data item, it adds a bare ProjectorInternalData carrying only the Id and then writes Value and IsValueValid directly. That has three consequences. A MIS command never reaches the NTControl query class the model names. The data item has no PartsId, although the model's InternalData list holds a DATA record with a name for that id. And it is always the plain base type, so the temperature and fan data never get to parse their numbers.

For MIS I want to follow what the definition already describes. It names a CommandClass, an optional SetProperty with SetValueInt, and a ResponseProperty. I resolve the class by name in the namespace of NtControlClient, create it, set the property when UseSetProperty is true, and ask through NtControlClient.Query on the NtControlPort of the config with the projector's address and credentials. Then I read the response property back as text. A switch over known command classes would be an alternative, but it would have to grow with every model file. Reflection keeps the model data as the only place that decides. On outcomes, a CommResult of Error means the device simply has no answer for that query, so I return null and let the loop skip the item. Any other failure goes into result and stops the read, the same way a failed PJLink query does.

For storage I look up the DATA name once per definition and build the item through ProjectorInternalData.Create(id, name). That returns a TemperaturePartsData for ids 300 to 399, a FanPartsData for 400 to 499, or the plain type otherwise. I assign the answer through the virtual SetValue so those subclasses can interpret it. The filter used time and lamp total times 200 through 202 are also handed to UsedTimeHistoryManager under the part name. That happens only when a name exists and the value parses as an invariant float, so a missing DATA record or a "---"-style answer records nothing.

After the whole update succeeds, the projector's readings should be appended to each reading history, which is probably what ReadingHistories collects. I do this only on Success, so a half-read update does not leave a record of stale values. The reading history managers, the factory and SetValue live in other files. I still need to check that ReadingHistories exists and covers every kind the remote client reads.

Tests should pin down that filter data built with Create and SetValue feed AcfCalculator correctly. They should check that a missing warning time makes the usage rate not effective, that used time beyond the warning time gives zero remaining, and that ids in the temperature and fan ranges produce the matching subclasses. A MIS definition should set its property and return its response. An Error answer should skip the item rather than fail the update.